When the install step fails and the user picks Retry in the error box, the failure is already recorded in the wizard's error state before the user has chosen anything. A later successful retry only clears the error code, so other details from the abandoned attempt may linger and be reported. Only the error that ends the install loop should be recorded, so the final outcome reflects what actually happened.

Right now the install loop calls WizardData.SetError as soon as Install returns an error, and only then decides what to do: reboot codes return true, silent mode returns false, and otherwise the message box runs. On Retry the loop just resets WizardData.ErrorCode to NoError and tries again. That undoes only the code; whatever else SetError stores probably survives, and it still needs a look to confirm what that is. Either way, recording an error that the user then retries past is the wrong order.

I'll record the error only once the loop is about to return. A successful Install returns true without touching the error state. Otherwise the result starts as Abort, the dialog is shown only when not silent and the code is not a reboot, and Retry continues the loop before anything is recorded, so the manual ErrorCode reset goes away. On every exit SetError is called, and the return is true for reboot codes or Ignore. The outcomes match today: silent failures return false, reboots return true, Ignore returns true, while OK, Cancel and Abort return false. A test should pin down that a failure followed by Retry and then success leaves no recorded error, and that the silent, reboot and Ignore cases still record the error and return the same values as today.